The module's control collection can't be used directly in a foreach, so callers have to reach into its wrapped list. Code migrating from the older API also expects a plain "system" module-type name. Both should just work so the other updated files compile and read cleanly.

The nested collection class wraps an m_Base store and forwards lookups such as GetItemByItemID and exposes AllValues. It has no GetEnumerator, though, so foreach over it fails to compile, and callers have to copy AllValues first. Alongside the type codes (TYPE_SYSTEMDATAMODULE = 200 and others), code elsewhere probably refers to a shorter TYPE_SYSTEM name. I'll add that as an alias that equals TYPE_SYSTEMDATAMODULE rather than as a new number, so existing comparisons against 200 keep matching.

For enumeration I'll forward to m_Base.GetEnumerator() rather than building a new list. That way iteration follows the underlying order and doesn't allocate. C# foreach only needs a public GetEnumerator method, so I don't have to implement IEnumerable<InputControl>. I still need to check that m_Base's enumerator really yields InputControl and not key/value pairs. The callers in other files that now use foreach, or the new constant, need to be checked too. A test should pin down that foreach over the collection visits the same controls as AllValues, and that TYPE_SYSTEM equals TYPE_SYSTEMDATAMODULE.